The view project is moving to Avalonia 11, and these view extension helpers no longer compile. Avalonia 11 removed the IVisual interface and the static FocusManager.Instance, and Visual no longer exposes a TransformedBounds property. The focus check and the clip-bounds helper are used by the property grid and other controls. They need to keep working as they did before: the same results, the same null handling, and the same fallback when a visual has no transformed bounds yet.

ContainsFocus is an extension on IVisual. It reads FocusManager.Instance.Current and returns true when the current focus is the visual itself or one of its visual descendants. GetBoundsToClip reads Visual.TransformedBounds and offsets the bounds by the clip origin while keeping the untransformed size. If no transformed bounds exist, it falls back to layout bounds. None of these members exist in Avalonia 11. In 11 the focus manager belongs to each TopLevel, and transformed bounds come from the GetTransformedBounds extension.

I change the receiver to Visual. I get the focused element through TopLevel.GetTopLevel(visual)?.FocusManager?.GetFocusedElement() and cast it to Visual, because descendant comparison needs a Visual. A visual that is not attached to a tree has no top level, so the result is false, which matches the old "no focus manager" case. A null visual also yields no top level and returns false. I still keep the explicit null check, though it now runs after the lookup. Focus that sits in another window's TopLevel no longer counts. That is probably correct, but callers that relied on the global focus still need a look.

For bounds, I pattern-match GetTransformedBounds() once into a local instead of repeating .Value, and the arithmetic stays the same. Callers that pass IVisual must be updated to Visual. Tests should cover a focused child, a detached visual, and the fallback when no transformed bounds exist.